Picture uploads in this user component can overwrite each other. The object key for each of the three picture slots is built from the date path, the user id and only the current UTC second, so two uploads by the same user with the same extension on the same day can collide whenever the seconds value repeats. A later upload then replaces an earlier file, and pictures already saved can silently change. Each upload should get its own key so earlier pictures are never replaced.

Right now each of the three picture handlers builds the upload path as "web2/music/" plus year, month and day, then APP.UserId, then DateTimeOffset.Now.ToUniversalTime().Second, then the extension. Second only runs from 0 to 59. That gives one user at most sixty distinct names per extension per day. Anything uploaded in the same second of any minute that day reuses a key. The existing comment above the first call says as much. Picking pictures for slots 1, 2 and 3 in quick succession can easily land in the same second, and so can uploads hours apart.

A finer timestamp, such as full ticks or a formatted time, narrows the window but doesn't close it. Two near-simultaneous uploads, or a clock adjustment, can still collide. I'll replace the seconds component with Guid.NewGuid().ToString("N") in all three handlers. The "N" format is 32 hex digits with no dashes, so it fits cleanly into a URL path. I'm keeping the date folders, the user id prefix and the extension unchanged, so keys stay grouped and readable. The old comment describing the collision goes away because it no longer applies. Other upload call sites elsewhere in the project probably build keys the same way and need a look, but this file is all I'm changing now.

Nothing reads these keys back by reconstructing them. The returned uri is stored in Picture_1, Picture_2 and Picture_3, so consumers shouldn't be affected. A test should upload twice in quick succession for the same user and extension and check that the two returned URIs differ and that both objects exist.